When the add-in starts, the sending rules kept in the add-in's product folder are never loaded. Outgoing mail therefore acts as if no rules exist. Startup should read those rules before any other step runs, so that they are in place for the rest of the session. A failure to load them should be logged and should not block the wizard, configuration check, update check or the other startup steps.

StartupGPG4O wraps each step in Run, which logs the step and keeps going if it fails, and it combines the results into succeeded. At the moment the first of these is Run(RunFirstStartWizard). None of the steps reads the send-option rules, so the rule manager in the crypto engine's SendOptionsProcessing namespace probably stays empty. I will call Rulemanager.Instance.LoadRules with Tools.GetAppDataDirectory() as a new first Run step whose result initialises succeeded, and add the wizard's result to succeeded with &=, the same way the later steps are combined. Running it through Run means a missing or corrupt rules file is logged and counted as a failure without stopping the later steps.

Loading the rules first means they are ready before the wizard or the config checker could come to rely on them. I still need to check whether LoadRules copes with the directory being absent and whether calling it twice appends rules or replaces them. The header comment has to list the new step, and the file needs a using directive for SendOptionsProcessing. A test should show that rules from the folder are present after startup, and that the startup steps after it still run when loading throws.